Some local variable names in the Android client are misspelled, such as `layoutParans` in the fragment that builds the parts rows and `profileSummarPanel` in the manifest view. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the fragment's OnEntered handling, the code clears `partsView` and builds one `LinearLayout.LayoutParams` with MatchParent width and WrapContent height. It then gives that object to each item row's `LayoutParameters` inside the loop over `parts`. The variable is called `layoutParans`, which is just a typo for `layoutParams`. The fix is a rename of the declaration and its single use. It has no effect on how the rows are laid out, and the clearing with `RemoveAllViews` stays where it is.

The manifest fragment has the same kind of slip in the profile summary click handler, `profileSummarPanel`, so I am fixing that in the same pass. Both names are locals, so nothing outside their scope refers to them. I also want to search the project for other misspellings in the same style before I finish. A test has little to pin down beyond a clean build. The part rows should still fill the width, and the profile panel should still toggle between Visible and Gone.